The example IDE's menus fall short in three ways. Once the Edit menu has been opened while, say, Copy or Delete did not apply, that item stays disabled, and its keyboard shortcut stays dead even after the editor could take the command again. Shortcuts should always reach the editor, and the editor should decide. The IDE also has no way to search the LD object's texts and replace a hit, and no way to compile the object and see the compiler's errors on the items they concern. Both are wanted, with shortcuts Ctrl+H and F11, so the example shows a working editing loop.

Right now AddCommand builds a menu item that calls _editor.ExecuteStandardCommand directly. The item's Enabled flag is set from CanExecuteStandardCommand only when the parent menu's DropDownOpening fires. Nothing sets it back afterwards. WinForms does not route ShortcutKeys to a disabled ToolStripMenuItem, so a command that could not run at the moment the menu was opened keeps its shortcut blocked until the menu is opened again. That is the reason the shortcuts seem to die.

I will keep the enabled state during the drop-down so the menu still shows what applies, and reset every item to enabled on DropDownClosed. The shortcut then always fires. Because of that, the click handler has to check CanExecuteStandardCommand itself before it executes. I considered updating Enabled from a selection-changed event or a timer. That would need more wiring, and it would still block the key while the state is stale. Letting the editor decide at the moment of the key press is simpler and always correct.

Find and replace goes into the Edit menu as a non-modal dialog with Ctrl+H. It is owned by the form and placed near its top right at Right - 360, Top + 90, so it does not cover the ladder. The dialog reads the texts through the FindReplaceService and replaces through the editor's undoable replace. It should wrap to the first hit after the last one, and Replace without a selected hit should just find one. Every menu click opens a new dialog. That is acceptable for an example, but it is worth noting.

A new Build menu, placed between Commands and Online, gets one item on F11 that calls Host.Build with the editor. Host.Build builds the language model through the registered builder and compiles it. It clears the message storage, stores each error against the object, and invalidates the editor so the messages show on their items. For the standard function-block calls to compile, the host probably has to declare the IEC blocks in the language model manager. A test should pin down that a broken network, with the coil before the contact, gets a "Contact …" tooltip on its operand while a correct network gets none. It should also check that after the broken network is deleted and the object is built again, the object has no messages left. I would also like a check that a standard shortcut still reaches the editor after the Edit menu has been opened and closed while that command was unavailable.